Decoding a VIN fails from the background thread it runs on. The decode and the detection-script steps it triggers read the window's middleware proxy, and WPF allows only the window's own thread to read that property. The same happens when an empty VIN resets the ECU selection panel from that thread. The result is a cross-thread exception instead of decoded vehicles and a detected model year. The VIN decode, the script detection and the ECU_INFO read should all work when started off the UI thread. They should keep their current behaviour and leave the UI responsive.

The VIN decode runs on a thread-pool thread. From there it touches `MiddleWareProxy` several times. It calls `ServerMgr.DecodeVehicle` once for the plain VIN and again with the base year and the production year, and it reads `EcuList.Protocols` when it works out the detected model year. The detection helpers it calls touch the proxy too. They fetch scripts through `GetAvailableDetectionScripts`, build a `DetectionScriptWorker` with the proxy, look up protocols for the detected ECU number and read the `ECU_INFO` named slot. `MiddleWareProxy` is a dependency property, and WPF lets only the owning dispatcher's thread read it. Every one of these reads throws on the pool thread. When the VIN is empty, `EcuSelectionPanel.ResetVehicleSelection()` is also called directly on a UI element from the wrong thread.

One option is to push the whole decode onto the dispatcher. I rule that out, because the server calls and the waiting detection worker would then freeze the window. Another option is to mirror the proxy into a plain field kept in sync through a property-changed callback. That works, but it adds plumbing and a second source of truth. The smallest fix is a private read-only property that returns `MiddleWareProxy` through `Dispatcher.Invoke`. Every proxy read in the decode path and in the detection helpers goes through it. The reset call gets its own `Dispatcher.Invoke` wrapper. The proxy type comes from `Britetec.Controllers`, so the file needs that using.

Because the property reads again on every access, it costs a dispatcher round trip each time. If the proxy were swapped mid-decode, later calls would see the new instance. Caching it once per decode would avoid both. However, the helpers in the other file would then need it passed in, so I accept the repeated reads for now. When `Dispatcher.Invoke` is called from the UI thread itself, it runs inline, so callers on that thread still work. The risk is a deadlock. If the UI thread ever blocks waiting on this background work, the invoke can never run. The `ManualResetEventSlim` wait around the detection worker deserves a look, to confirm it is only ever waited on from the pool thread. Exceptions thrown inside an invoke still come back to the caller, so the existing try/catch around script fetching keeps logging failures as before.

The other file that holds the detection helpers (`TryScriptDetectionRequests`, the protocol lookup and the `ECU_INFO` read) has to switch to the same property. If it doesn't, the decode gets past its own reads and then fails one level down. The empty-VIN path still carries on to the server decode after the reset, as the comment says, and nothing about that ordering changes.

A test should start the VIN decode on a background thread with a proxy set and confirm that no cross-thread exception is raised. It should confirm that `DecodeVehicle` is reached for the plain VIN and for each year that is present. It should also confirm that an empty VIN resets the selection on the UI thread, and that the detection worker receives the same proxy instance the window holds.